Two bugs in the blood config and stone code. Loading a blood level-up entry whose NeedItem has no colon throws an index error instead of loading. Separately, the minimum stone level comes out wrong whenever slot 1 has no stone. Both should be handled gracefully.

When the level-up config loads, the NeedItem string is split on ':'. The code then reads strs[0] and strs[1] without checking the length. The comment already says a value without a colon leaves strs one element long, so strs[1] throws. My fix is to guard both reads: use an empty string for the item ID when nothing is there, and a count of 0 when there's no second part. I'd rather not reject the row, because an entry with no cost should still load. A test should cover "1001:5", a bare "1001", and an empty value if Split can return zero elements.

In the minimum-level loop, nMinLevel is seeded only when i == 1. If slot 1 is empty it gets skipped by the continue, so the seed never happens and the minimum is compared against whatever nMinLevel started at. Seeding on the first stone actually collected, when listType.Count == 0, ties the seed to the data rather than to the slot index. This probably relies on listType getting a new entry only for each stone that is processed, which I still need to confirm. A test should cover an empty first slot.